Alarm durations are capped at 30 today, so the device cannot be set to ring for longer. The limit should become 99 everywhere. The duration box should also be usable only when its slot is ticked, and should settle on a sensible value when left blank or over the limit.

The reply parser in the core services treats any duration above 30 as invalid and returns the fallback. A device reporting a longer ring time therefore reads back wrong. I raise that bound to 99 and keep the lower check, so negative values still fall back. The storage round-trip test builds durations with a % 30 formula. I switch it to a spread reaching up to 99 so that larger values actually pass through save and load. The UI side also needs a look, so that whatever clamps the duration box uses the same limit.

For the calendar form, I want a test that pins down the behaviour on one slot. Ticking the check enables the time and duration controls, and unticking disables them again. On leaving the box, "150" becomes "99" and an empty entry becomes "3". I trigger the leave by focusing the next slot's check, not by calling a handler directly, so the test follows the real focus path.